Billing accommodation with default ParametryVyuctovani currently produces a query that also resets the deposit (type 1 account), because only -1 is treated as "leave the deposit alone". Defaults should leave the deposit untouched, while any explicitly set amount, including 0, should adjust it.

In the query builder for settling stays, the block that inserts deposit transfers into the @…PP table variable runs whenever Parametry.NastavitKauciNa is not -1. It moves the difference between K.Konto and the target through account type 0. The test's comment says NastavitKauciNa defaults to Decimal.MinValue, so with a default ParametryVyuctovani the guard passes and the SQL subtracts an enormous negative number from the deposit. That is the bug. I don't want to switch the sentinel to 0, because 0 is a real target meaning "empty the deposit". Instead I keep -1 for existing callers and also treat Decimal.MinValue as "no change", and I update the comment to match.

A test should call VyuctujUbytovaniDotaz with default parameters and check that the deposit statement (the WHERE K.IDTypyKont = 1 filter) is absent. With 5000 and with 0, it should check that "K.Konto-<amount>, GetDate()" and "AND K.Konto<<amount>" both appear. It is probably worth checking whether any callers still pass -1 on purpose.